In a hotseat game, where both human teams play on one machine, pressing End Turn should give control to the second human team, so its commander can be picked on the map, and the next End Turn should hand control back to the first team. This needs an automated check, because hotseat is only usable if turns actually alternate between the local players.

The existing hotseat test only shows that the end-turn HUD opens the multiplayer match rules. Nothing checks that ending a turn hands the local controls to the other human team. Alternation is the heart of hotseat, and a regression could leave the first team in control or lock both out, so I want a test that plays two full turn handovers through the UI. I reuse the lobby flow the other hotseat test follows: open the lobby with the hotseat button, pick the first map, take both teams, start the game, and dismiss the intro with Space.

After the first End Turn I click the tile where I expect the second team's commander to be (5 15) and check that AdventureHUDInstaller names Commander10. After the second End Turn I click tile 5 5 and expect Commander00 again. Checking the HUD name is what proves the active team can select its own commander. The coordinates depend on the map's start positions, so they need checking against the first map. The frame waits follow the pattern of the other tests. If control does not yet switch, the fix belongs in the turn-handover code, which still needs a look.